When media are published or shown in the property pages, their kind is often wrong. PDFs, PowerPoints, Excel sheets, web pages, streams, surveys, cinema, weather and RSS items are not told apart correctly, and parameter files (.xml) are judged only by their file name. Each media file should report the kind code that the property pages and the publication expect.

At present, trouveType ignores its defaut argument and returns TVT.retourneTypeMedia(name) unchanged. That uses TVT's own numbering, not the codes our callers switch on: 0 picture, 3 web page, 4 stream, 5 PDF, 6 Kiss, 7 PowerPoint, 8 survey, 9 cinema, plus CMD_OPENMEDIA for Excel, CMD_MEDIAHANDLE for weather and CMD_FORCESYNC for RSS. A parameter .xml only shows its real kind through its subtype. So I check defaut first (url, mapbox and sharepoint map to 3, then stream, kiss, question, cinema, meteo, rss). Next I check the extension, lowercased, for PDF, PowerPoint and Excel. Everything else falls back to TVT: a picture gives 0 and anything else gives 1, meaning a video. I rely on the subtype before the extension because an .xml name carries no meaning on its own.

The mediaType enum has to move to PDF = 5 and PPT = 7 to match, and MyMedias.IDSPP to 7. Any code comparing against the old 3 and 4 still needs a look. I also set TVT.modeServer where the configuration is saved or executed, instead of after loadConfig, probably so TVT has it before it is used. Null name or defaut must not throw. A test should cover each subtype, each extension in mixed case, null inputs, and picture versus video.